The server's daily quests are taken straight from the top of the quest table, so a player can be handed an upgrade-building daily for a level their building already has. That daily can never be finished. Separately, progress made on a new day before the day's dailies are given, such as a building upgrade or accepting mail rewards, is lost to the new dailies. Dailies should leave out upgrades the player already holds, and the day's first progress should count toward the day's dailies.

Today GiveDailies compares today's date with "dailies_given". When a new day has come, it parses the "daily" list from QuestTable, takes the first numDailyQuests from the daily quest settings, announces them and stores the date. It never looks at the player's state. An UPGRADE_BUILDING daily whose targetValue is at or below the building's current level is therefore impossible to finish. Progress also never calls GiveDailies. It feeds the achievement handler and then the stored "story" and "daily" lists. So if the first event of a new day reaches Progress before anything else gives the dailies, that event counts against yesterday's list.

I'll filter the table before taking the count. A quest stays if its objective type isn't UPGRADE_BUILDING, or if the player's level of the building is below targetValue. The building is named by the objective's tag, which I parse into BUILDING_IDs. That needs the Village.Buildings import. It also needs BuildingHandler.Level, which is currently private, to become public. Filtering before Take keeps the count full when later entries exist, rather than handing out fewer dailies. If a tag doesn't parse, Enum.Parse throws, so the table's tags probably need checking.

At the top of Progress I'll call GiveDailies. It is idempotent within a day because of the date check, so repeated calls cost only the comparison. The test should advance a day and upgrade the keep to its last level. It should then check that the keep's daily is left out, and that the mail's skulls, accepted afterwards, count for the remaining daily and its gold reward on both server and client.